The UI manager script, and several gameplay scripts with it, carry clutter that makes the code noisy and produces compiler warnings. There are locals that are assigned but never read, such as results of NGUITools.AddChild kept in a variable nothing uses, and a lookup plus a placeholder variable in tweenGun that go nowhere. There are also redundant casts and odd expressions like ""+0 or 0+600*i. I want this tidied up so the warnings go away and the intent reads clearly, with no change to what players see or how the UI behaves.

Right now several UIManager methods call NGUITools.AddChild, cast the result to GameObject and store it in a local o that is never touched again: ShowAchievementUI, both branches of AddAchieveUI, and ShowMiss. The compiler flags each as assigned but unused. In tweenGun, a GameObject.Find("Guns") lands in parent, which nothing reads, because the method already uses the guns field. A currentCar local is set to null and then abandoned. These locals carry no meaning, and the Find call is a wasted scene search on every tween. The cast to GameObject is also redundant, because in this code AddChild's result is already assigned to a GameObject without a cast elsewhere (SceneManager's startTips and endTips).

The cleanest fix is to drop the assignment and simply call AddChild for its side effect, since the instantiated child is parented and visible either way. showcombos is different. It does use o to set the local position and the combo label, so there I keep the variable and only remove the cast. I considered discarding the result everywhere for uniformity, but that would break showcombos. I also considered keeping the locals and suppressing the warning, but that leaves the noise in place. Removing the Find in tweenGun is a small behavioural change: the search no longer runs, and since its result was never read, nothing depends on it.

The string and number tweaks are pure simplifications. ""+0 becomes "0" and "+"+0 becomes "+0", which produce the same text. In the gun layout, new Vector3(0+600*i,0,0) becomes 600*i with the same value. The comment about the 600-unit spacing that matches tweenGun's step still holds.

The same kind of tidy-up applies in neighbouring scripts. In SceneManager, the (bool) casts on Unity object fields go, because the implicit conversion already does the null check, and a temporary for sceneAnm is folded away. ZombieMovement returns the position directly. ZombieDamageReceiver and throwknife pass transform.position and player.position instead of rebuilding a Vector3 component by component, and throwknife declares and assigns clones on one line. GunLook drops the UnityEngine. qualifier on GameObject. None of these changes behaviour, but any serialized field types should be checked so the inspector references stay intact. Renaming a type is not involved here, so they probably do.

For verification there is little logic to pin down. The project should compile with fewer warnings. A quick play check should confirm that achievement icons still appear under sucAchParent, or under GameOverAchParent once the game is over, and that the achievement money labels still read "0" or "+0". The combo popup should still appear at the same position with the right count, a miss should still reset combos and comboheadshot, and guns should still lay out 600 units apart and tween correctly.